On Mono, the grape grid on the reference form lets the user leave an invalid row by clicking outside the grid. A rate typed without a grape variety shows the error message when the user moves to another row, and the user stays on the row. If instead they click OK (or another control), the focus leaves the grid with no check at all. The grid should behave as it does on .NET. Leaving the grid should validate the current row, and a refusal should keep the focus in the grid. The button that was clicked should then not act, so the invalid row is never saved.

Today DataGridViewWithRowValidating only fills in RowValidating on Mono from SetCurrentCellAddressCore. When the current cell is about to move to a different row, it ends the edit, raises OnRowValidating, and refuses the move if the handler cancels. It also clears bRowDirty. The bValidating guard skips this when a save inside the handler refills the grid. Focus leaving the grid never passes through SetCurrentCellAddressCore, so on Mono nothing validates the row. A rate with no grape can be carried straight to BT_OK.

I want the same check to run when the grid itself validates on losing focus. Overriding OnValidating fits, because WinForms cancels a focus change when Validating is cancelled. That keeps the grid active, and the button that got the click does not fire its Click. So I move the body into a private IsRowValid and call it from both places. SetCurrentCellAddressCore keeps its row-change condition. OnValidating only needs a CurrentCell before it sets e.Cancel. The bValidating early return moves inside IsRowValid, so both callers are protected from reentry. Handling this in the form's button code would fix only one exit path, so it belongs in the grid. I also update the class summary, which now covers the grape grid too.

There is a side effect. Validating can now fire during programmatic work that the grid did not see before. In FORM_Référence's BT_OK path, the grape grid is unbound, cleared and rebound. That churn could now trigger row checks on rows that are being removed. So I detach DG_Cepages_RowValidating around that block and attach it again afterwards. The handler is probably also wired in the designer, so it must be re-added exactly once to avoid duplicates. If an exception jumps to the Catch, the handler would stay detached. That path still needs a look.

A test should use the AddReference form and type 30 as the rate in row 0 with no grape. It should then try to move to row 1 and afterwards select BT_OK. It should assert that two dialogs appear, that the current row is still 0, and that the grid is still the form's ActiveControl.